Callers of the engine's alert dialog name the alert types and answers in several incompatible ways. In this dialog the file-exists check still uses the old WEAlertTypeYesNo and WEAlertAnswerYes spellings. It should match the one naming the engine now uses everywhere, so the UI builds and reads consistently.

This handler checks whether FilePath already exists. If it does, it asks a yes/no question through AppManager.Instance.Alert with the media-already-exists string. Any answer other than Yes clears lShouldApplyClose, so the dialog stays open. The call spells the enum members as Engine.WEAlertType.WEAlertTypeYesNo and Engine.WEAlertAnswer.WEAlertAnswerYes. Other callers use YesNo, ReplaceFile, Alert_YesNo, WE_ALERT_QUESTION, Answer1 and similar. The enums are being settled on the eType*/eAnswer* form, and the old members probably go away, so this call site has to follow.

I only rename the members here: eTypeYesNo and eAnswerYes. The condition stays a "not equal to Yes" check, so the behaviour is unchanged. The comment still applies: any non-Yes answer keeps the dialog open, and the name is still taken from the chosen file. Every other Alert caller needs the same renaming. The build is the main check. Beyond that, a test should confirm that answering No to the overwrite prompt keeps the dialog open.